When removing collaborators from selected Box projects, a failure to fetch the current Box user (for example a network or authentication error) escapes the handler. The remove button also stays disabled. The failure should be logged, the button re-enabled, and the operation abandoned cleanly.

The handler first disables RemoveToolStripButton. It then awaits AddInComponent.BoxService.GetUserCurrentData with settings built from the account data, and reads currentUser.Login to drive the loop over ProjectsGridView.SelectedRows. If that await throws, nothing catches it. The exception leaves the method, probably as an async void event handler where it can tear down the UI or go unobserved. The button is also never turned back on, so the user can't retry without reopening the form.

I'll wrap only the user lookup in a try/catch. That means declaring currentUser as BoxUser before the block. On failure I log exception.Message through AddInComponent.AppTools.WriteLog at ATLogType.Error, re-enable the button, and return before the loop touches Login. I'm not wrapping the whole method, because the per-row collaboration calls may want their own handling. A test should make GetUserCurrentData throw and check that an error is logged, the button ends up enabled, and no removal is attempted.